The AgreementType enum carries alias members (AntiSpam, KSN, EULA, RdpAgreement, KsnAgreement, SdWanRuVpnStatement, GdprPrivacyPolicyIndia) that share values with canonical members. Callers mix spellings, which makes code harder to read and search. Every caller should use the canonical member names so the aliases can go.

In the TFU window view model, ShouldShowAntiSpamLink checks agreementsForRead.Contains(AgreementType.AntiSpam). ShowAntiSpamAgreementCommand also passes AgreementType.AntiSpam to controller.ShowAgreementForRead. AntiSpam is only an alias for Antispam, so behaviour is correct today. The problem is that two names exist for one value. A search for Antispam misses these uses, and the TFU state mapping elsewhere uses the same alias. I am dropping the alias block from the enum so that only one spelling remains. After that, every file still using an alias will stop compiling. Here the fix is to switch both uses to AgreementType.Antispam.

The same rename applies across the other callers: KSN and KsnAgreement become Ksn, EULA becomes Eula, RdpAgreement becomes RDP, SdWanRuVpnStatement becomes SdWanVpnStatement, and GdprPrivacyPolicyIndia becomes Dpdp. The underlying values do not change, so behaviour should stay the same. I still need to check whether anything stores or parses these names as strings. A full build pins down that no alias remains.